Cancelling or uncancelling an AR payment writes the wrong entry to the activity log. A successful cancel is recorded as "uncancel" and a successful uncancel as "cancel". An entry is also written when the save fails and the document is left as it was, so the audit trail shows a change that never happened. The log should record exactly what took effect: a cancel entry after a successful cancel, an uncancel entry after a successful uncancel, and nothing when the save fails.

The cancel/uncancel handler flips the Cancelled value on the payment's data row and calls dc.SaveARPayment. Each catch block switches Cancelled back, so after the try/catch, myPayment.Cancelled holds the state the document is actually in. The logging after that block is inverted. When Cancelled is true, meaning the payment was just cancelled, it logs UncancelARPayment, and in the other case it logs CancelARPayment. It also runs whether or not the save succeeded. After a failure Cancelled has been restored, so the code still logs an action, picked from the unchanged state, that never happened.

I'll declare a local flag before the try, set it right after SaveARPayment returns, and make the log depend on it. With the save known to have gone through, Cancelled true means a cancel took place, so that branch logs CancelARPayment and the other branch logs UncancelARPayment. I could instead try to work out the outcome from the Cancelled value alone, but after the catches restore it, a failed uncancel and a successful cancel both leave Cancelled true. Only an explicit flag tells them apart. Setting it immediately after the save call means an exception thrown by the UI updates that follow the save still counts as saved, which is right, because the database change already happened. I still need to check what the catch blocks do in that case.

The later step that accepts the toggle as the new baseline still runs after a failure, and I'm not changing that here. Tests should cover four cases: a successful cancel writes a CancelARPayment entry, a successful uncancel writes an UncancelARPayment entry, a save that throws writes no entry, and the Cancelled flag ends up restored after the failed save.